The in-app message box (licence, error and question prompts) sometimes draws its buttons outside the dialog. The rightmost button can end up out of sight and cannot be clicked. The buttons should always sit inside the box and answer a real mouse click. A test should check both the one-button and the two-button layouts.

The button panel in the message box form is AutoSize with a RightToLeft flow. With the default GrowOnly mode it keeps its original width instead of shrinking to fit its buttons. Laid out right to left, the buttons are placed from that wider edge, so they fall outside the dialog. The fix there is to set AutoSizeMode to GrowAndShrink.

To pin this down I want a test that shows the dialog for OK and for YesNo. It checks that every button's screen rectangle lies inside the client area, then really clicks the first button. Invoking PerformClick would skip hit-testing, so a real X pointer event is better. This test helper class already opens the display and fakes key events through XTest, so I add XTestFakeMotionEvent and XTestFakeButtonEvent. A Click(displayName, x, y) helper moves the pointer (screen -1 for the current one), presses and releases button 1 with a small delay, flushes, and closes the display. It must be internal so the other test class can call it from a background thread while ShowDialog blocks.